Building the linked list from an empty list of items crashes instead of giving an empty result. An empty input is a valid case, so the list should have no tail, and code that walks it should see nothing to walk rather than fail.

Right now the constructor always sets Tail from `Take(items, Math.Max(items.FindIndex(x => canStart(x)), 0))`. With no items, `FindIndex` returns -1 and `Math.Max` clamps that to 0. `Take` then probably reads or removes index 0 of an empty list, which throws. The clamp exists to fall back to the first item when nothing can start the list. That fallback is only meaningful when a first item exists, so I can't fix this by adjusting the index.

The simplest honest model is "no items, no tail." I return early when `items.Count` is 0 and make Tail nullable. I also update the summary to state this. The nullable type makes the compiler flag every place that dereferences Tail. Those callers still need a look, so each one can decide what an empty list means for it. A test should pin down two things. An empty list gives a null Tail, and neither `canStart` nor `follows` is invoked. Non-empty inputs keep their current behaviour, including the fallback to the first item when no item can start the list.